The web admin's client policy routes have no way to change where a policy sits in the evaluation order. An administrator who imports a policy from an exported file, or who creates one later, can't move it relative to the others. The PowerShell side is getting a Set-RASClientPolicyOrder command with an Up/Down direction. The web API should offer the same ability on a single policy by id, taking a direction of Up or Down, so both front ends can reorder policies consistently.

Today the client policy routes cover create, get by name or id, delete, export and import, and the existing round-trip test stops once the imported policy's description checks out. Nothing moves a policy in the order, even though each policy carries an "order" value in its JSON. I want a PUT on api/ClientPolicies/{id}/order that takes a body with a direction such as "Up" and returns 204 No Content. It should use the same ordering operation the PowerShell Set-RASClientPolicyOrder command uses. Then the web and PowerShell paths share one rule for what Up and Down mean and for when a move is refused.

I'm extending the existing export/import test instead of writing a separate one, because the imported policy is the interesting case. It comes back with a fresh id and is probably placed at the end of the list. Moving that one proves the route works for a policy that was never created through the regular POST. The one edge I care about here is that Up must have somewhere to go. So the test first creates a policy named WebBeforeExported, which guarantees a policy exists ahead of WebExported in the order.

The test reads the imported policy's order and id from the name lookup, then sends direction Up, then fetches the policy by id. It expects the order to be exactly one less than before. Refusing a Down move on the last policy is pinned on the PowerShell side, where "Rasobject order: ClientRules" is expected. I still need to check whether the web route should surface that same refusal.